The player control misbehaves around opening and closing files. A second player on the same form cannot open a file while the first has one open, even under a different alias, because the open is judged to have failed. Closing the file, or loading another one that fails, while fast-forward or fast-reverse stepping is running leaves the step timers firing at a device that is gone. A file that opens but cannot be shown, such as one with no video, stays open in MCI. Opening, closing and failed loads should leave the control in a clean, stopped state.

LoadMediaFile sends the MCI open command and treats any reply other than the text "1" as failure. The reply to a successful open is the device's number, so it is "1" only while no other device is open. A second control that opens its own alias gets a higher number and is wrongly told the open failed. I will accept any reply that parses as an integer of at least one, and still reject everything else, including error text from mciGetErrorString. If the open succeeds but a later step throws and Isloaded stays false, as with a file that has no video, the device is never closed. After the catch I will close the alias whenever the load did not succeed, so the device does not linger.

Stepping lives in timerForward and timerReverse, and those are started from PlayBackStatus. LoadMediaFile closes the alias before reopening, and CloseMediaFile only clears its state and disables timer1. Neither ends stepping, so the step timers keep sending commands to a closed alias. In both places I will move PlayBackStatus from "forward" or "reverse" to "stop". I am relying on the status setter to stop the step timers, which still needs a quick check. The setter probably also raises PlayBackStatusChangedEvent. If it does, the explicit raises after the switch blocks in the fast-forward and fast-reverse handlers fire the event twice, so I will remove them. I need to confirm that listeners still get exactly one notification.

Outside this file, the timers are created without a components container, so disposing the control does not stop them. The designer has to register them with components. A test should open a second control on a different alias while the first stays open and expect the load to succeed. It should close during fast-forward and expect status "stop" with timerForward disabled. It should start fast-reverse, then load a non-media text file, and expect the load to fail with timerReverse disabled. Disposing the form should leave timer1 disabled.